The test files each carry their own copy of the script that goes from the start screen through the world map, the sector briefing and the map screen into a level. The copies are now drifting apart, and a change to that navigation means editing every one of them. Each test should share one definition of that route, so the UI path only has to be kept correct in one place.

DropsAndTriggersTests has a private ToLevel that builds the whole script itself: ToUpdateDone and TapSplash, clicks on start, the sector, SectorBriefing/Confirm and the map, then seconds 6 and two taps on the player tile to close the in-level briefing. LevelPlayTests has an internal ToLevel with the same signature and behaviour. That one is being rewritten to build on LevelTests.Play, which is becoming internal, and another Play helper in a further test class is being rewritten to build on it the same way. So the copy in DropsAndTriggersTests is now a pure duplicate.

Rather than also rewriting it over LevelTests.Play, I'll delete it and add a static import of Game.Tests.LevelPlayTests. The call sites keep the same name and arguments. It still needs a check that no other static import brings in a clashing ToLevel. The wait of 6 seconds and the two player taps stay the same because LevelPlayTests.ToLevel does the same thing, so the existing drop and trigger tests should pass unchanged. Those tests are what pin this down.